The trigger delay command for EXT1 sends only a bare number from TimingOffset, even though the unit was just set to time. The instrument may read it in its default time unit, not microseconds. The delay must come out as the intended 67 µs or 267 µs for each preamble format, or the test timing is wrong.

The code first sets the EUTRA trigger delay unit to TIME. It then sends EXT1:TDEL with the TimingOffset entry picked by Program.T853_PreambleFormatNumber. The comment says format 0 should delay by 67 µs and format 1 by 267 µs. The values in TimingOffset are probably plain microsecond numbers such as 67 and 267. With no unit suffix, a SCPI instrument probably reads the number in its base time unit, likely seconds. That gives a delay far too large, or a value out of range.

I could scale the values in the table to seconds. But appending " us" to the command states the unit right where it is sent, keeps the table matching the comment, and removes any doubt about the instrument's default unit. This only works if every TimingOffset entry is a microsecond number; I should check how the table is defined. A test should confirm the exact command string for both formats and that the delay the instrument reads back is in microseconds.